After a scene loads, the first readout of what changed is unreliable. Nothing is reported as shown in that readout, so an object that the scene's own scripts show on their first frame is missed. At the same time, the readout still compares against the states kept from the previous scene rather than the new scene as it was built. The wanted behaviour is that the first readout after a load reports exactly what differs from the freshly built scene: objects the scripts show, hide or re-sprite, and sources that start playing. This makes transcripts of a run trustworthy from the first step.

Today `Changes` builds a map of every object's state from the scene roots, the roots kept in `sceneRoots`, and the objects already in `seen`. It adds each audio source with a clip, then compares that map with `seen`. A state never seen before counts for a playing source or a picture. It also counts for a GameObject that is "shown" as a root or under a parent already seen, but only if the `loaded` flag is false. `Build` sets that flag when a scene loads, and `Changes` clears it after one readout. So the first readout after a load drops every newly shown object. That includes objects the scene's scripts switch on after the build, which are real events.

The cause is that there is no baseline for the new scene. `seen` still holds the previous scene's states, and `loaded` is a blunt way to keep the whole new scene from being listed as "shown". The better fix is to take a snapshot of the scene as built and use it as `seen`. The first readout then compares against what was actually built. It shows what the scripts did and does not list the scene itself. Once that is done, `loaded` serves no purpose and the "same scene" condition in the freshness rule can go. A first-seen GameObject then counts when it is shown as a root or under a parent seen before.

To avoid keeping two copies of the state gathering, I'll move the walk over roots and audio sources out of `Changes` into one function. `Changes` and a new hook that runs at the end of a build will both call it. That hook also has to take over setting `sceneRoots`, and it must set it before taking the snapshot, because the gathering reads `sceneRoots`. `Build` then calls the hook instead of assigning `sceneRoots` and no longer touches `loaded`. This also covers build indexes that no builder branch handles. The gathering still adds roots of objects in the old `seen`, but destroyed ones are null and are filtered out. Objects that survive the load probably stay tracked, which is fine. Animator, ad, share and score counters are untouched by this.

One consequence to accept: an object that is shown when built and hidden by its script now appears as "hidden" in the first readout. So does a sprite swapped by a script. Before, it showed up only as a change against stale state, or not at all. I think that is correct, since it is what the player sees change. In the runner, the first readout after loading now goes through `Host.Run` instead of a bare frame and screen print. I should check that `Run` prints the changes. Seeding `UnityEngine.Random` makes runs repeatable so that transcripts can be compared.

A test should load a scene whose script shows one object and hides another on its first frame. It should expect both in the first readout and no entry for the objects left as built. It should also check that a second load does not carry states over from the first scene. Finally, with the fixed seed, two runs of the same command should print the same output.